Opening the maintenance screen in add or edit mode counts the filling and preselecting of combo boxes as a user's change to the field. That can run change handling or pop up messages before the user has touched anything. Building the screen should be silent. Later selection changes must still count as changes.

Right now the only guard is inside ComboBoxEx. FillComboEx sets mv_blnFilling around the DataSource swap, and the combo swallows OnSelectedIndexChanged while the flag is on. That covers only the fill itself. When LoadScreen then sets a default or stored value, the event still reaches the screen's handler as if the user picked it. It also hides a real value change whenever a combo is refilled after the screen is up. The guard sits at the wrong level: the combo can't know why it is being changed, but the form does.

So I'll drop the flag and the override from ComboBoxEx, and stop setting it in FillComboEx. In frmMaster_Load I'll set mv_blnIsLoading to True before LoadScreen and clear it in a Finally block, so a failed load doesn't leave the form deaf to changes. I still need to check that mv_blnIsLoading is declared, and that the SelectedIndexChanged and value-change handlers actually test it; probably they do. Other screens that relied on the combo's suppression need the same check. A test should open "master SA.CUSTOMERX" in add and edit mode and assert that no message box appears while opening and that the combos hold a value. Then it should enter fields and save normally.